The presupuestos screen for percentage concepts does not compile against the current core and WCF client libraries. Its using block still points at namespaces that are no longer valid. It also sets the "Total" formula concept to a persistence state value that the enum no longer provides. The file should build again, with the synthetic total entry still treated as an untouched item that is never saved.

When the view model builds conceptosPosiblesFormula, it creates a synthetic cpTotal entry. It sets zero percentage, no accumulation and an empty formula, and marks it with PersistenceStateEnum.Unmodified before adding it ahead of the real conceptosPorcentuales. That enum value no longer exists. The sibling files settle on Unchanged as the "not dirty" state, replacing NotModified and Persisted, so I map this one to Unchanged. New or Modified would make the dummy total look like something to write back.

The header has the same drift. ServiceAccess is now referenced through a static using instead of as a namespace, matching the other view models. Several imports look stale: WCFClient.Model, Renrerix.Core.Base, the Silverlight Base and Util namespaces, ViewModel.Converters, HistoricoModificacion and the two Reporting namespaces. I plan to drop them, but I still need to confirm nothing in the rest of the file resolves a type through them. There are no logic changes beyond the state value.

A check should confirm the file compiles. It should also confirm that cpTotal comes out with Unchanged, so any save path that filters by persistence state skips it, as the CRM view model's container logic does.